The job-merge importer still derives from a shared file-import base class and pulls in Entity Framework repositories and the shared utilities library. Its exporter and the merge services are being moved off those pieces onto the generic task model and the data-layer factories. The importer should follow, so the job-merge code depends only on the task, import/export and data-layer contracts, and behaves as it does today.

JobMergeImporter currently inherits RALNOTEC.ImportExport.FileImportTask and overrides ImportFrom, PerformImport and Cleanup from it. Its sibling JobMergeExporter is being moved to derive from PATask and implement IFileExporter directly, and BaseJobMergeService now extends BaseService and takes its unit-of-work and repository factories through the constructor. The importer should match: derive from PATask and implement IFileImporter. That drops `override` from ImportFrom, PerformImport and Cleanup, which become plain public members satisfying the interface. The bodies stay as they are: ImportFrom still returns this.Source, and Cleanup still disposes _mergeService and _sr through SafeDisposal. The using directives for BrareTra.Common.Database, the EntityFramework repositories and RALNOTEC.Shared then appear unused and can go. I'd rather not keep a thin FileImportTask shim, because that keeps the dependency this work is removing.

The main risk is anything FileImportTask did for free. It may have called Cleanup, run a template step that invoked PerformImport, or supplied PATask members. Whatever PATask declares abstract still has to be met here, and I need to check that the callers that ran the importer through FileImportTask now go through IFileImporter. A test should resolve the importer as an IFileImporter and run PerformImport against collected files. It should also check that Cleanup disposes the merge service, so the importer cannot save afterwards.